The arena renderer sends every drawing call through a field called `aiv`, and nobody can tell from that name what it is. It is the surface everything is painted on, but the name hides that. It also reads badly beside the static `Canvas` helpers used on the same lines, such as `Canvas.WithOpacity` and `Canvas.Bg`. I want that field to have a plain name that says what it is, used the same way in every part of the renderer. Nothing on screen should change. The point is that the drawing code reads clearly to whoever works on it next.

Every drawing operation in `ArenaRenderer` goes through one instance field, `aiv`. Shapes use `Rect`, `FillPolygon`, `Polygon`, `Line`, `Arc`, `Ellipse` and `SoftEllipse`. Images and glows use `Image`, `ImageRows` and `Glow`. Asset lookups use `Has`, `Texture`, `FrameKey`, `FrameCount`, `GlowKey`, `Feet` and `Join`. There is also the `Opacity` property that `DrawPiece` saves and restores. So the field is plainly the drawing surface, yet it is named `aiv`, and I can't say what that name stands for. Lines like `aiv.Glow(at, r, Canvas.WithOpacity(ink, a))` mix an opaque instance name with a readable static type on the same call. The fix is to call the instance `canvas`, so it reads as the instance of what `Canvas` describes.

I could add a `canvas` property that forwards to `aiv`, or rename only the files I'm already working in. Both would leave two names for one object, and the confusion would stay. Because `ArenaRenderer` is a partial class spread over several files, the field is shared by all of them. The rename has to land everywhere at once: the wards and stars, the warden and its sinking, the orbiting slabs, pillars and shots, the backdrop layers and tiles, and the familiars. A half-done rename simply won't compile. A plain mechanical rename of every use is the simplest option and changes no behaviour.

C# is case sensitive, so `canvas.X` and `Canvas.X` resolve separately. The static calls `Canvas.WithOpacity` and `Canvas.Bg` stay exactly as they are, right next to the renamed instance calls. I do need to make sure no method in any of the partial files already has a local or parameter called `canvas`. If one did, the new name would quietly bind to it, or the code would fail to compile. The locals I touch here are named things like `look`, `glow`, `art`, `ember`, `seams` and `was`, which don't clash. I still need to check the files I'm not editing line by line.

Several uses sit inside lambdas passed to `Additive` and `InPixels`, for example the glow passes in the warden death and on the slabs, and the pixel-snapped floor and rings. Those lambdas capture `this`, so renaming the field inside them is the same as renaming it anywhere else. Capture semantics don't change. `DrawPiece` reads `Opacity` into `was`, sets it to `seen`, and writes `was` back afterwards. All three touches have to move to the new name together, or a later draw would be left faded.

Beyond the call sites, the field declaration itself and wherever it is assigned, probably the constructor or a setup method, need the new name. So do any other partial files of `ArenaRenderer` that I'm not editing here. Anything outside the class that reaches the field, through reflection or a test helper, would also need a look. If it is private, as seems likely, there should be nothing external. Comments or docs that mention `aiv` by name should follow too.

No logic changes, so the main check is that the whole project builds with no remaining reference to `aiv`. Beyond that, whatever rendering tests already exist should pass unchanged. If there are image or draw-call comparisons, a frame of the warden sinking, the quarry rings, a pillar shot and a familiar hop should come out identical before and after. Those cover the lambda paths and the `Opacity` save-and-restore, which are the places a careless rename could slip.